The PhoneCallHistoryManagerForUser wrapper is incomplete. Its ThisPtr property reads an inner object reference that the class never declares. Nothing lets a native object of this class be wrapped from an object reference, so marshaling has no way in. The class also defines equality by native address but has no matching inequality. The class should build and wrap native objects like its sibling Calls classes.

Today ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the IWinRTObject native object, but `_inner` itself is missing. Nothing stores a reference to the default interface either. The existing `==` compares native addresses and treats null as zero, but `!=` has no definition. I'll follow the shape I'm giving the other Calls classes (store, reader, entry, query options, address). I add an `_inner` field and a lazily built `_default` view of IPhoneCallHistoryManagerForUser. I also add an internal constructor taking an IObjectReference, which casts it to the IID of that interface's helper type and sets up the lazy. Building the view lazily keeps construction cheap, since a marshaled object may never touch it. The lazy's factory, `sks`, has an unclear name, and I still need to confirm it exists with the right signature.

`!=` is defined as the negation of `==`, so the two cannot disagree, including when either side is null. The class is sealed, so `IsOverridableInterface` simply returns false. A test should check that two wrappers of one native object compare equal. It should also check that `!=` is the exact inverse of `==` for null and non-null operands.